A date filter set in the Filter window with "Exact date" and its after or before option does not filter the widget or the preview as expected. Relative-date filters that depend on a unit counted from today are also not bounded properly. Both the engine's SQL and the query builder should keep exactly the rows in the chosen days. For after and before, only the one chosen end should apply.

Right now the engine builds a range only when the action is Range or the date type is FromToDateTime or Relative. It takes StartDate or the first listed date as the start, and EndDate or the last listed date as the end. If either end is empty it returns null. So an ExactDate filter never gets a range at all, and RelativeDate gets none either. An after or before filter, which carries one end only, would drop out entirely. The query builder holds the same test and pick, so the rule is written twice. I want one shared helper in the query builder, DateRangeOf. It decides whether a filter keeps a range and returns its start and end, with relative dates counted through RelativeDateFiltration for the filter's unit and connection type. The engine and the builder both call it instead of duplicating the rule.

When building the condition, I join only the non-empty ends with AND. A one-sided filter then gives a single comparison. I keep SQLite's datetime() wrapping on both sides. One thing to check is whether DateRangeOf can return a range with both ends empty, because that would produce "()". Probably it returns null then, but I need to confirm it.

The designer control also has to map StartToEnd, StartToOtherDate and OtherDateToEnd onto the range, at-least and at-most radio buttons. Tests should pin down StartToEnd, after and before against the dated sales rows, in both the widget and the preview.